When the global or friends leaderboard is shown again with more players than it currently has rows, old rows stay and new ones are stacked on top, so entries appear twice. The screen should always show exactly one row per player. Equal ranks should sort consistently, photo loading should count every player, and no score callbacks should fire after the screen is left.

In the branch where the player count exceeds the existing contents, the screen instantiates a row for each of playerSize players but never removes what is already in leaderboardContents. A list that grows between visits therefore keeps its stale rows plus a full new set. Reusing the existing rows and adding only the missing ones is an option, but the other branch already handles updating in place. Destroying every item, clearing the list and rebuilding is simpler and cannot leave leftovers. The Facebook leaderboard has the same branch and needs the same fix. A test should seed one more global score than there are rows, open Global, and assert exactly five TG_LeaderboardItem children.

While here, I'll fix smaller faults. The rank comparer never returns 0, so it reports a > b and b > a for equal ranks, which breaks the sort's contract. The global and friend photo counters are not incremented in the branch that calls AsssignPicture, so the count probably never reaches the total. The teardown removes HandleGlobalData and HandleFriendsData but leaves HandleMyScoreThenGlobal and HandleMyScoreThenFriend subscribed, so those can still fire after the screen goes away.